Resolving the critical parameters of a reference expression is unreliable in several ways. An empty segment, as from a doubled or trailing separator, throws instead of being skipped. A nested index such as a[b[0]] splits at the wrong bracket, so both the name and the index come out wrong. Selector tokens, and arrays written without an index, can cause a failure when their missing data is read. An error from one index can also be overwritten by later tokens. Resolution should stop at the first real error, skip what carries no data, and parse nested indices correctly.

Today GetCriticalParameters calls CreateTokens, then walks every token and adds the symbol IDs of parameters it finds. That includes parameters inside array and enum index expressions, which it collects by calling itself on m_iIdxExpression. Collections add nothing by themselves. Members look back at the previous token to find the owning collection. The loop runs over all tokens no matter what eError holds. A failed recursive call writes its error into eError, and a later recursive call can overwrite it with Ok. The error returned then depends on which token came last, not on what went wrong.

Several inputs break this. CheckForArray reads itemStr[itemStr.Length - 1] before anything else, so an empty segment throws IndexOutOfRangeException. The comment already says so, and the tokenizer loop calls the checks without guarding the length. Nested brackets are the second problem. With LastIndexOf('[') the name runs to the innermost bracket, so a[b[0]] gives a name of "a[b" and an index of "0]". That is wrong. The outermost opening bracket should end the name, and the last closing bracket should end the index. CheckForEnum has the same flaw with parentheses. Third, selector tokens carry no symbol data, but the loop reads m_symData.Type on every token. The member branch reads the previous token's m_symData, which may also be a selector. That is probably a null dereference. Finally, an array or enum token named without an index has a null m_iIdxExpression, and it is passed straight into the recursive call.

The fixes are small and local. I guard the tokenizer check with strTxt.Length > 0, so an empty segment falls into the same "matches nothing, skip without error" path as a segment that starts with a digit. I don't add a length check inside CheckForArray alone, because CheckForEnum and CheckForItemReference would then each need one too. A single guard at the call site covers all three and keeps the behaviour in one place. In both bracket checks I switch the opening search to IndexOf and keep LastIndexOf for the closing bracket, so the index text keeps its inner brackets for the recursive call to handle.

In the resolution loop I add eError == Error.Ok to the loop condition, so the first failure stops it and is the error returned. I skip selector tokens at the top with a continue. In both index branches I test m_iIdxExpression for null before recursing, so an array or enum with no index contributes nothing and leaves eError alone. In the member branch I also make sure the previous token is not a selector before looking it up as a collection. The existing comments that describe the old behaviour, that the loop "still carries on" and that empty segments throw, need rewording to match.

Some edge cases need care. With the new loop condition, any earlier exit that sets eError also ends the loop, which is what I want. A member right after a selector now adds nothing rather than failing. I should check whether that matches what a selector means in the expression grammar, and whether a member can only ever follow a collection or selector. I should also confirm that every other user of CheckForArray and CheckForEnum is fine with the outermost-bracket split.

Tests should pin down these cases. An expression with an empty segment, such as a trailing separator, should resolve without throwing and return the same IDs as without it. A nested index a[b[0]] should give the name "a" and recurse on "b[0]", yielding b's parameter ID. A token with a null index should add nothing and return Ok. An expression with a selector should not fail. An expression whose first index fails and whose second succeeds should return the first error, not Ok.